When a hero owns saved sets, the unlock-set block works out the highest opened slot from whichever owned set happens to come last, not from the actual highest set id. If the owned sets are not in order, the block can point at the wrong slot to unlock next. It should always use the highest owned set id.

In UpdateData, the code copies info.Sets into a list. It takes the SetId of that list's last element as `index`, the highest opened slot. When the hero owns no sets, it uses the first HeroSets dictionary entry's SetId minus one. The old comment says this relies on the dictionary's order. Whether info.Sets keeps ids ascending probably depends on how it is filled, and nothing guarantees it. So a hero who opened slots out of order, or whose sets were loaded in another order, could get a smaller index than the real maximum.

The simplest fix is to take Max over the SetId values when the list is non-empty. That doesn't depend on order, and it avoids sorting a list we only need one value from. I'll leave the empty-set fallback as it is, and update the comment to describe the new rule. A test should feed owned sets in non-ascending order and check that the index equals the largest SetId. It should also confirm that the no-sets case still yields the first dictionary id minus one.